Under Mono, typing a new ranking tag or a KHP login into the main window's grids is unreliable. Entering the grid's new row commits a blank row ahead of the typed one. Entering several rows in a row can lose some of them and can even end the program. Afterwards the saved data and the paste-ranking-tag list carry stray empty entries.

Users should be able to type any number of tags and logins one after another. Each one should be kept in order across restarts. Blank entries should never be saved or shown in the paste list, because the blank row there is pointless to click.

Today frmMain binds dgvRankingTag and dgvMakeLoginInfo directly to DataTables read from XML and relies on the grid's built-in new row for entry. On close it writes both tables back through pb_WriteRankingTagXmlData and pb_WriteMakeLoginInfoXmlData. Mono's handling of that new row on a bound grid is the problem. It adds an empty DataRow before the typed one, it drops rows when several are typed in succession, and it can crash. The existing test even works around this by reading the value at RowCount - 2.

Trying to patch Mono's new-row behaviour from the form isn't realistic. Instead I'll stop the grids from showing their own new row and manage an entry row myself. Hiding it is probably a designer setting (AllowUserToAddRows) in the other file, and I still need to check that. After loading each table I add one blank DataRow. I also hook CellBeginEdit on both grids: when an edit begins in the last row, I append another blank DataRow, so there is always a fresh one below. A single handler serves both purposes. Passing Nothing as the event args means "just add one", which lets load-time code call the same routine.

Blank rows must not reach the XML. Before writing on close I'll drop every row whose values are all empty strings. I iterate over dtbGrid.Select(), a snapshot array, so removing rows while looping is fine. This also cleans out any blank rows an abandoned edit left behind. The paste dialog frmPasteRankingTag shows the same table, so around tsbRankingTag_Click I remove blank rows before opening it and add a fresh entry row after it closes. Edge cases: DBNull.ToString() gives "", so untouched cells count as blank. A row with any non-empty column is kept. Beginning an edit in an older row does not add anything.

The test should enter rows the way a user does, key by key with Return, across two sessions. It should type two tags plus a login, restart, type a third tag, and restart again. Then it asserts the saved XML holds exactly the three tags in order and only "khpuser". It should also check that the paste dialog shows three rows and that clicking the first row still pastes the first tag into rtbHtmlTag.